The encryption helper class is named AHSEncryption even though its own summary says it uses AES. The unclear name confuses readers. It should carry a clear AES-based name, and every caller should be updated: the database code, the tests and this example program.

Right now the static class AHSEncryption holds the key and IV byte arrays and provides Encrypt and Decrypt. The profile database calls it when it reads the DB file, when it writes and reads the logged-in user file, and in the lookup helpers. The test constructor and this example's Main call it too, to seed the encrypted profiler file. The name does not match the "Uses AES" summary, so I am renaming the class to AesEncryption. The class is only a naming issue, so the methods and their behaviour stay exactly the same.

Because the class is internal (static class, no public modifier), the tests and this example probably reach it through InternalsVisibleTo or shared compilation, so each reference has to change along with the declaration, or the build breaks. I will search for any leftover AHSEncryption text. The existing tests, which encrypt a seed DB and read it back, already cover the round trip. No new behaviour needs its own test.